Tube reconstruction reports success even when splitting one of the holes fails. The split pass never reports failure. Without the debug shape, a failed hole split only shows up if an exception is thrown, so callers treat a broken reconstruction as done and carry on with bad geometry. I want the split pass to report failure when a hole's outer split does not complete, and to record why, so the overall result reflects it.

Today SplitHoles starts with result set to true and never changes it. For each TubeHole that is not Ignore, it gets the reconstruction through the HoleReconstruction lookup helper and calls Split on it. After each hole it calls TubeHoles.GCCollect. Per-hole failures are only checked later in AllHolesAreDone, and that only runs when the debug shape is requested. The caller near line 316 calls Build with false for the debug flag. So there IsDone depends only on the split pass, which succeeds unless something throws.

My fix is to keep the reconstruction returned by the lookup in a local and check hr.Outer.SplitResult.IsDone after Split. If it is not done, I pass its FailureDescription to AppendFailureDescription and set result to false. I keep looping rather than returning early, so every non-Ignore hole still gets registered in HoleReconstructions, later holes still get split, and each failure gets described. AllHolesAreDone stays the fuller check on the debug path. I only check the outer split here because that is the result the split step produces directly.

The comments in SplitHoles and at the caller both say the pass always succeeds, so both need updating. A test should build a tube where one hole's outer split fails and check two things: without the debug shape, IsDone is false, and the failure description contains that hole's message. A tube whose holes all split cleanly should still report done.